When the entitlement lists are rebuilt, the selection is reassigned through the `SelectedItem` property, which can have side effects. Also, launching from an incoming request whose entitlement cannot be looked up crashes. The refresh should quietly keep the selection, and an unknown entitlement should be ignored.

When the lists are rebuilt, the code finds the matching item by Entitlement.Id and assigns it to the SelectedItem property. Going through the property setter probably fires whatever selection-change logic the setter triggers, even though nothing the user chose has changed. I want to swap in the new instance with SetProperty on the backing field selectedItem instead. That still raises change notification, but it avoids the setter path. FirstOrDefault can return null if the item disappeared, so I'm using the null-forgiving operator to match the field's type. A vanished item still leaves the selection null.

In the activation handler, entitlement comes from `args?.Server.LookupEntitlement(args.Entitlement)` and can be null. The next line then dereferences entitlement.Id inside the lambda and throws. I'll return right after OnClientShow when entitlement is null, so the window still shows. Tests should cover both cases: a refresh keeps the same-Id item selected without re-running the setter logic, and an unknown entitlement returns without throwing.